The core plugin API has moved on and the datafeed reconnection helper no longer fits it. A datafeed no longer exposes the core directly; the core is reached through the feed's manager. Names come from the feed itself rather than a core-wide lookup. Logging goes through the manager, and connecting now takes a cancellation token. Automatic reconnection has to keep working against this API with the same visible behaviour: tiered retry waits, the same progress and error messages, readable thread names, and a retry after every failed connect. A misbehaving reconnect-attempt subscriber must not stop the reconnect itself.

Right now DatafeedReconnection reaches the core through Datafeed.Core. It gets the feed's display name from _Core.Datafeeds.GetName and logs through _Core.Messenger. It schedules retries with _Core.TimerService.Schedule, passing a callback, an interval and a descriptive label. When the timer fires and the feed is still disconnected or reconnecting, it raises reconnectAttemptEvent through EventHandlerHelper.RaiseSafely. Then it calls the parameterless Datafeed.Connect(), and on failure it logs the detailed exception text and calls ScheduleReconnect, so the wait climbs the tiers until the limit. In the new API none of those entry points exist in that form, so the class has to be rewired rather than redesigned.

The core now comes from Datafeed.DatafeedManager.Core, the same route ApiLog is switching to. Names come from Datafeed.Name for both the reconnect thread and the schedule message. Info and error output go through DatafeedManager.LogInfo and LogError, and the message wording stays as it is. The timer call becomes TickOnce(interval, ReconnectTimerCallback), which takes no label, so the descriptive schedule name is simply dropped. I still need to confirm that the existing callback signature (ITimerService, int, object) matches what TickOnce expects. Connect now takes a cancellation token and a flag. I pass a fresh token and false, which is probably the "not user-initiated" case, but I should check what that flag means. That means importing the Tasks namespace.

I could keep a RaiseSafely-style helper, but it is tied to the old plumbing. Instead I invoke reconnectAttemptEvent directly in its own try/catch and log any exception through LogException. Keeping it separate from the Connect try block matters. A throwing subscriber must neither skip the connect attempt nor be mistaken for a connect failure that triggers ScheduleReconnect. The error path logs the plain exception string, since ToDetailedString belongs to the old helpers.

There are a few edge cases. Datafeed.Name could be null; ApiLog falls back to the type name, but here it would just produce an empty name in the thread title and message, which is tolerable. Tests should pin down four things. A failing Connect schedules another attempt. A handler that throws still lets Connect run and does not itself reschedule. The schedule message includes the feed name and the attempt counts. No attempt runs once the feed is connected again.